When a battle ends while a cell is being held and its repeat events are running, finger gestures stay disabled afterwards. Also, the first repeat after the initial held-cell event fires at the wrong moment. Gestures should work again after the battle, and repeats should follow the intended timing.

The held-cell logic moves from a first-event wait into a WaitingSubsequentialEvent state. In that state, FingerGesturesController.Instance.IgnoreGestures is probably set to true somewhere I still need to confirm. OnBattleOver simply switches to BattleOver and clears the event. If the battle ends mid-repeat, nothing turns gestures back on. I restore IgnoreGestures to false in OnBattleOver, but only when the current state is WaitingSubsequentialEvent, so other states keep whatever setting they had. Resetting it unconditionally would be simpler, but it might override a setting made elsewhere.

In the first-event branch, once the first event fires, the timestamp is advanced by SUBSEQUENTIAL_EVENT_DURATION. That shifts the start of the first repeat interval by the wrong amount. The timestamp should advance by FIRST_EVENT_DURATION, the wait that was just used up. That keeps the catch-up-free scheme the comment describes. Tests should check the exact time of the first repeat and that gestures are re-enabled after a battle ends during repeats.